Several reads and writes on this device break in ordinary use. When the unit does not answer, the discrete-output, status, LED and input reads and the ADC channel-settings read crash instead of reporting failure, and the configuration upload crashes if the file cannot be opened. Digital outputs come back from the wrong bits, so what we read does not match what SetDo wrote. The ADC settings read asks for more registers than one request allows and decodes its floats in the wrong byte order. Setting blinkers with a state other than 1 corrupts neighbouring bits. All of these should behave correctly.

Most of the read methods here follow one pattern: call modbusTransport.SendRequest for holding registers, then index straight into the returned array. The transport returns null when a read fails, and GetDO, GetBOS, the LED read and the BIS read never check for that, so a lost reply becomes a NullReferenceException. GetDI already checks. So does the read at 0x380 elsewhere, once its GetByteModbus call comes after the check. The callers probably treat a null array as "no answer", so I will return null from each of these methods when the reply is null. SetFileConfiguration has the same gap in both overloads: OpenFile's reply is indexed for the file id without a check. There I return false, which fits the method's bool contract and stops any blocks being sent with no file id.

GetDO has a second bug. It takes outputs from byte 0, which in wire order is the register's high byte, but SetDo writes output n as bit n of the register. Reading back what was just written therefore gives the wrong bits. Convert.GetByteModbus puts the low byte first, and other readers already use it, so applying it after the null check makes d[i/8] bit i%8 the same as register bit i. I prefer that to rewriting the index arithmetic, because the loop stays as it is and matches the rest of the file. GetBOS reads the same 0x0134 register, so it gets the same conversion: bits 0..7 come from the low byte and bits 8..10 from the high byte. The LED and BIS reads only get the null check. I have no grounds to change their byte order here.

The ADC channel-settings read asks for LengthOneSetting registers. That is the whole 128-register block, which is more than one request may ask for, so the unit probably rejects it. Only OffsetAdc and Ku1 are decoded, at byte offsets 0 and 4, so four registers are enough. I could split the read into chunks, but that would fetch data nobody uses. The method also decodes with BitConverter.ToSingle, which skips the register byte swap that GetAOSAdc does through Convert.GetFloat. Switching to Convert.GetFloat gives the same byte order as the other float reads. A null reply returns null here too.

In the blinker write, each blinker does mass[0] |= Sost << i. With Sost = 1 that gives 0x7F, but any larger value spreads into the neighbouring bits. Each blinker owns exactly one bit, so I reduce Sost to 1 when it is nonzero and 0 otherwise before shifting. Sost = 4 then also gives 0x7F. A Sost of 0 contributes nothing, as it did before.

This probably isn't the only class with these faults. The sibling device class has the same unchecked reads at 308, 309 and 311, and the same unchecked OpenFile in both upload overloads, so it should get matching fixes. The snapshot and oscillogram header parsers also deserve a look: one bounds check ignores offset and the record size for the version, and one dictionary lookup throws on an unknown reason byte. The comments that describe the old crash behaviour have to be rewritten so they stop describing a throw that no longer happens.

Tests should use a stub transport. A null reply must give null from each read and false from both SetFileConfiguration overloads, with no exception. A register with only bit n set must make GetDO report output n and no other, for n from 0 to 3, and GetBOS must do the same across its 11 bits, in both the low and the high byte. The ADC read must ask for 4 registers, and its floats must decode the same way Convert.GetFloat does. Blinker writes with Sost values of 0, 1 and 4 must give 0, 0x7F and 0x7F.